The arena test wins a fight against a weaker team, but it only waits out the fight. It never checks that the enemy side does anything with its energy. The opponent's arena team should be one that includes Bran, who fills his side's energy. The test should then confirm that the enemy's energy actually rises and is later spent on a skill during the fight. That way a silent regression in enemy energy or skill casting in arena battles gets caught.

Right now the weak opponent has only party 1 set, to unit 1003. The arena fight itself just calls host.Wait(60f) and then asserts the Clear state and the swapped ranks. That proves the fight ends in a win, but not that the enemy side uses its energy at all. The arena apparently takes its enemy team from the pk_team_number slot, which is 3. So I give the weak player a party_data "3" containing Bran (1002), so the enemy really fields a unit with an energy skill.

For the check, I replace the blind wait with a shared helper in GameBoot. The helper advances the host in 0.1-second steps up to the same 60 seconds. It watches GameplayManager.ArenaEnergy and returns true only if the energy rose and then later fell below its previous reading. A drop that comes before any rise should not count.

The event PvP test needs the same check with its 95-second budget, which is why the helper goes in GameBoot rather than in this test. It also depends on Gameplay_Main wiring onSkill2 to CastSkill2 so that a ready ultimate is actually cast. Without that, the energy might never be spent. After the loop, the existing Clear-state and rank-swap assertions still have to hold, which confirms the fight still ends in a win within that time.